The activity-count labels in the ActivityCR service still come from the `Resource.msg…` members. They should come from the shared localized message catalog instead, so that activity-count names and descriptions resolve the same way as the other service messages and keep building once the catalog is reorganized.

In this file, the activity-count meta entry and the per-item `KeyTypedValueDto` take their `Name` and `Description` from `Resource.Localize` lambdas. Those lambdas point at `Resource.msgActivityCount` and `Resource.msgActivityCountDescription`. The surrounding service code is moving every message key to the fully qualified `Dalnetix.Resources.SR.Messages`, including the closed-activity error, the over-limit error and the institution, person and other activity counts. So these references should follow, or this file will be left pointing at the old location. I keep `Resource.Localize` as the lookup wrapper and change only the expression inside the lambda. The fully qualified name avoids depending on a `using static` import, and such an import was just dropped elsewhere.

The key `ACTIVITY_COUNT`, `Sorder` 1 and `NumericValue` stay as they are. Whether `SR.Messages` actually defines both `msgActivityCount` and `msgActivityCountDescription` still needs a look. A test should check that the returned `Name` and `Description` are the localized texts and not empty or raw key names.